When a connect succeeds, is disconnected, and is then attempted again but the states synchronization service refuses to start (for example, because the device no longer matches the topology), the system still reports its services as started. Going online should answer false and leave the status offline.

Before each start the code clears the completion flags, but it never resets servicesStarted. When ExecuteAsynchronousDeviceService for STATES_SYNCHRO_SERVICE_ID returns false, nothing else is launched and servicesStarted keeps whatever value the previous start left. The comment there even says so. After one successful connect and a disconnect, that stale true makes a refused second connect look successful. The refusal can come from the reference check rejecting a control unit that is no longer the topology's.

The fix is to clear servicesStarted together with the other flags, before CanLaunchUpload is checked. Every start then begins from false, and only a path that actually launches the services sets it again. I'll change the comment to say it stays false. I still need to look at the upload branch and make sure it doesn't rely on the old value. A test should connect, disconnect, swap the control unit register, go online, and expect a result of false with the status still OFFLINE.